The pattern batch route is hard to use correctly. Its mode names are a mix of older names, and the dispatcher does not send every mode the portfolio solver handles to it. Joint and canonical runs can end up on the wrong path. I want one consistent set of "optimized" modes, each reliably reaching the portfolio solver, and clearer helper names.

Today `PatternBatchResearch.Nest` sends `SparseWholeSeed`, `Portfolio` and `PortfolioDense` to `PatternPortfolioResearch.Nest`. That solver, however, decides `joint` from `PortfolioMulti` or `OptimizedCanonical` and `canonicalComparison` from `OptimizedCanonical`. Neither of those two modes is in the dispatcher's list, so the joint and canonical branches are probably never reached from here. I'm replacing the names with `Optimized`, `OptimizedRelaxed` and `OptimizedCanonical`, routing all three to the portfolio path, and having the portfolio side treat relaxed and canonical as joint. Other modes keep falling through to the existing batch code. The messages class `NestingText` now lives under `RalveTo.Nesting.Text`, so this file needs that using.

Both places that build an execution will set `PreprocessingPasses` through an object initializer instead of assigning it afterward. This probably goes with that property becoming init-only, which still needs a check. Callers in other files switch to the renamed helpers, such as `ValidateSheets`, `CapturePattern`, `AllocateSeedCounts`, `UnsupportedReason` and `ReplayRuns`. The refiner's guard flips from `is not null` to `is null`, matching the new meaning of "unsupported reason". Tests should pin down that each optimized mode reaches the portfolio solver, that joint solving applies only to relaxed and canonical, and that fallback and normal executions both carry their preprocessing passes.